The DTO mappers name the local that holds a nested include path "agreatbigfatu", which says nothing about what it holds. Readers of the include-forwarding code have to work out its meaning each time. It should get a name that plainly says it is the sub-include path being passed down.

In this mapper, the Organization and Meccodes branches loop over the include strings. For each one that starts with the navigation prefix, they strip the prefix plus one character for the dot, so "Organization.Sites" becomes "Sites". The result goes into a temporary called agreatbigfatu, which is added to forOrganization or forMeccodes and then handed to the child mapper. The name is unclear and hides that role. I'll call it subInclude, which matches the comments already there.

This is a pure rename with no change in behaviour. The Substring arithmetic, the StartsWith checks and the lists all stay the same, and each variable is scoped to its own if-block, so the name can't clash. The sibling mapper uses the same pattern for Meccodegroup, Salesarticles and other navigations and gets the same rename so the mappers read consistently. No new test is needed, but existing mapper tests should still pass after a rebuild.